The contacts page needs its list rows to show per-person details that the sidebar row type cannot hold today: a pinyin initial index for lookup, the employee number, and an online/offline status pill with its own colour. It should reuse the existing sidebar row rather than a separate model.

Today SidebarItem carries what the conversation sidebar needs: Kind (where "header" makes IsHeader true), Title, AvatarText, HeaderText and ExpandMark. The contacts list could bind to the same row type, but the names read wrong there, and it has nowhere to put a job number, a pinyin index or a presence pill. I could add a separate contact row class, but the list and its header/expand handling already work on SidebarItem. So I add alias properties that forward to the existing fields: DisplayName to Title, ContactInitial to AvatarText, GroupTitle to HeaderText and GroupArrow to ExpandMark. The genuinely new data goes into plain string properties: PinyinIndex, JobNo, PillText and PillColorKey.

IsGroupHeader needs a setter. I map true to "header" and false to "person". Setting it false on a "conv" row would therefore turn it into "person", so contact rows should not mix these with conversation kinds. The aliases write through to the existing fields but do not raise PropertyChanged themselves; I still need to check how the row's bindings notify. A test should set each alias and read back the field behind it, and should toggle IsGroupHeader against IsHeader.